The cached delegate fields in ObjectDefinition.DelegateCache, and the helper methods they point at, have cryptic names such as OcCollectionAction, FacilityAction, WgPredicate, IsNotPiDotted and HasNonMaxCh. These names don't say what the delegates do, which makes the storage code hard to read and maintain. Every cached delegate and its target method should carry a name that describes its behaviour, with no change in what the code does at runtime.

In this file, two call sites lazily fill static delegate fields on DelegateCache. The first runs ApplyStyleIfPresent over every ModelSession in the project's Sessions and stores it in OcCollectionAction. That method really checks the session's active element before a cast, so the name is misleading. The second runs ClearFacilityState over each dependent model after ApplyChangesInternal with ChangeFlags.None, and stores it in FacilityAction. I'm renaming the fields to ValidateActiveElementAction and ClearFacilityStateAction, and the method to ValidateActiveElement. That way each field's name matches the method it wraps. The null-coalescing caching pattern stays the same, so the delegate is still allocated only once.

This is a pure rename. I'm not restructuring the caching, because it already avoids repeated allocation. The same treatment applies across DelegateCache and its other users: the Where/Select chains over transaction contexts, expression functions and processes switch to the new names, such as IsNotNullContext, BeginLoadTransaction, HasBeginStep and GetBeginStepIndex. Other fields and call sites across the project probably still need a look so that nothing refers to an old name. There's no behaviour change to test beyond a clean build and the existing suite passing.